The generated struct definitions for load balancers are noisy. When a union validator is added to the config spec and info validator lists, the code explicitly casts it to ConstraintValidator, even though the cast adds nothing. The goal is to drop these redundant casts so this file matches the cleaner style used elsewhere in the bindings. Readers should see only meaningful code, and behavior must not change.

Right now, configSpecValidators and infoValidators each get a `new UnionValidator("provider", providerToFields)` wrapped in `(ConstraintValidator)`. These lists are then handed to the StructType constructor, which probably takes a list of ConstraintValidator, so UnionValidator most likely derives from or implements ConstraintValidator already. If so, the upcast is implicit and the cast is pure noise. Related files are being tidied the same way, with casts dropped from UnionValidator and from null arguments, so I am aligning this file with them. I'll drop the cast and leave everything else as it is: the provider keys "HA_PROXY" and "AVI", the field names, and the struct names.

The one risk is that the list's element type or UnionValidator's base type is not what I assume. In that case compilation would fail or a different Add overload would be picked. I should confirm that both lists are declared with ConstraintValidator as their element type and that UnionValidator converts to it implicitly. No runtime behavior changes, so the existing build plus any tests that validate a config spec or info against the provider union should be enough. Those tests should check that a mismatched provider/field combination is still rejected.